The "create missing directory?" prompt does not go away when the user clicks Yes or No. It stays open after the choice, so the user has to dismiss it again by hand. Either button should close the dialog at once, and the Yes result should still be reported correctly.

Right now the prompt builds two custom TaskDialogButtons, yes and no. Only yes has a Click handler, and it sets answer from CreateDirectory(directoryPath). A custom button in a task dialog does not close the dialog by itself. So after Yes runs, and after any click on No, Show keeps blocking and the dialog stays up. The answer variable is only read once Show returns, so it stays correct, but the user gets stuck in the dialog.

I'll have each handler close its own dialog. The sender is cast to TaskDialogButton, and Close is called on its HostingDialog cast to TaskDialog. Closing through the sender means the handlers don't need a captured variable for a dialog that is only built further down. For Yes, Close runs after CreateDirectory, so answer is set before Show returns. A test should check that Yes with a successful creation returns true, that a failed creation returns false, and that No returns false. In every case the dialog should close after one click.